In ApproxBinaryDigits, the local that holds the bit-count estimate has a name, spinResult, that says nothing about what it stores. This makes the method harder to read and maintain. Rename it so it plainly describes the value, and leave the method's behaviour exactly as it is.

ApproxBinaryDigits begins with a result of BigInteger.One. When n is greater than 10 and fits in an int, it computes n × (ln n − 1) / ln 2. The comment gives the example of about 8523 bits for n = 1000. For larger n, it builds a scaled fixed-point version of the same expression and assigns n × logApproxScaled / MAX. Both branches store into a local called spinResult, and that name has no clear meaning here, since the value is just the approximate number of binary digits. I'm calling it estimate, because that is what the method returns.

This is only a rename. The starting value, the n > 10 and n <= int.MaxValue checks, the ln 2 constant and the arithmetic all stay as they are. The method's name and signature don't change either, so callers need no edits. Tests on the return value, such as one at n = 1000 or one just above int.MaxValue, would still pass without changes.